When a label is printed with a background picture, the picture loaded from filePathName is never released after drawing. The file stays locked and native GDI+ resources build up over repeated prints. Each background image should be freed as soon as it has been drawn, so files can be replaced and long-running printing stays stable.

Right now the label code calls Image.FromFile(filePathName), draws the result into a RectangleF built from HorizontalOffset, VerticalOffset, Width, Height and the artificial margins, and then lets the Image go out of scope without disposing it. Image.FromFile keeps the file locked until the image is disposed, and the GDI+ handle is only freed when the finalizer happens to run. Printing labels repeatedly therefore piles up handles, and nobody can overwrite the background file while the process holds it. The same pattern exists in the other background-drawing code that uses BackgroundPath, so I'm fixing both places.

I'll wrap the load and the draw in a using block. That disposes the image even if DrawImage throws, and the existing catch still sees the exception. I'm not caching the image, because the path can change between prints. The rectangle and offset arithmetic stay exactly as they are, including the comment about negative offsets shrinking the size. A good test would draw a label and then confirm the background file can be deleted or rewritten right away.